Drop the redundant assignments of zero to the loop counter `i` just before loops and filter blocks that already set it themselves. The filter-building code in this register query is dense, and the dead stores make it harder to read and review. Generated SQL must stay exactly the same.

In the branch-filter block, `i = 0;` comes right before a `for (i = 0; ...)` over `gaSubbranchho`. The loop sets `i` itself, so that earlier store does nothing. The customer-filter block, entered when one of the family, dealer, introducer and similar flags equals 1, also starts with `i = 0;` just ahead of a comment. That reset is probably redundant too, but I still need to check the code after it. If a later statement reads `i` before a `for` initializer writes it, taking out the reset would change behaviour, because `i` would still hold the end value from the branch loop.

I am only removing the statements and keeping `i` as a shared variable. Changing it to a loop-scoped declaration would touch more lines, and it could collide with other uses of `i` elsewhere in the method. The SQL text must not change, so a test should compare the branch and customer filter strings before and after. It should cover a `gaSubbranchho` of up to 75 entries, the individual-login path, and each filter flag.